The fighter jet navigation code is hard to follow because its locals have generic names like vector, vector2, normalized, normalized2, num, num2 and list. The circling path around a target, the return flight with its half-circle turn, the arrival check and the banking orientation all do geometry whose meaning is buried behind these names. Anyone fixing flight behaviour has to work out by hand which vector is the side axis, which is the heading and which is the radius. I want the locals to say what they mean, and in-game flight paths and orientation must stay exactly as they are.

The class has four places where the geometry is hard to read. The circling method builds a vector from our center to the target's center and crosses it with the world z axis to get a perpendicular. It normalizes both, picks a radius (10 by default, or the technique's flightPathRadius when the technique is a TechniqueAir), and appends two rings of points around the target. The return method flies ahead one radius, may flip the perpendicular, and then sweeps a half circle about a computed center before heading back to startPos. ReachedTargetPosition copies targetPosition, sets its height to ours and checks range 0.75. The banking override takes forward and right from the base orientation, measures the signed turn angle between LastFacing and Facing in the xy plane, and tilts up toward right.

None of this is wrong. The trouble is that most locals are called vector, normalized, num or list, with a number on the end, and the same names mean different things in each method. In the circling method normalized is the side axis and normalized2 the heading, and in the return method the same pair means side and heading relative to startPos. num is a radius in one place and a turn angle in another. That is the whole need: names that carry meaning, with no change in behaviour.

So I will rename locals only, to toTarget, side, direction, radius, path and angle in the circling method. In the return method the names become aheadPoint, toStart, side, direction, radius, turnCenter and angle. ReachedTargetPosition gets targetAtHeight, and the banking override gets forward, right, turnAngle, turnAxis and bankedUp. I will keep sqrMagnitude and sqrMagnitude2 as they are, and leave lhs and rhs alone. I could also restructure, for example pulling the ring generation into a helper or folding the repeated base.GetProjectedViewOrientationInternal calls into one. That would change call order or structure, though, and I want a change I can check by eye as an identity. The angle literals, step sizes and thresholds stay word for word.

Two existing quirks need care so that the rename keeps them exactly. In the circling method, the two squared distances that decide whether to flip the side are built from the same expression, so they are always equal and the flip never happens. The comment there already says so. I will rename both expressions the same way so the result stays equal, and leave any fix to its own change, where it can be judged on its own. In the return method, technique.flightPathRadius is read before the later technique == null check. The rename does not touch that ordering.

Nothing outside the method bodies changes. Every renamed identifier is a local, and the fields (targetPosition, prevUp, flightTime, disableBanking, airNavigation) and the method signatures stay the same. Callers and subclasses should therefore be unaffected, though a quick search for any reflection or string-based use of these members is cheap to do. I will also read each renamed line against the old one to be sure no side or direction got swapped, since both are Vector3 and the compiler would not notice.

A test should pin down the exact sequence of positions passed to AppendTargetPosition for the circling path and for the return flight, given a fixed entity position, facing, target and radius. With and without noFinalTurn, the sequence must match point for point. ReachedTargetPosition should keep ignoring height differences and still use the 0.75 range. The banking orientation should give the same quaternion for a given LastFacing, Facing, prevUp and a flightTime of at least 0.5, and should fall back to the base orientation below that.